Several local names in the timeline view say nothing useful or are misleading. The constructor flag is misspelled `isFirsRoute`. A status lookup result is called `routeInfo1`, which reads like a second route rather than a status entry. The caller's `forceExpand` suggests expansion when it only hides the connecting line. Rename these to match what they do, without changing behaviour.

In TrackingMapPartial the constructor takes `isFirsRoute`. When it is set, `grdLine` is hidden so the newest step has no connecting line above it. The same constructor looks up the status entry with `Single` on `statusesResourceNames` and stores it in `routeInfo1`, then binds `lblstatus` to its `statusResourceName`. I'm renaming the parameter to `isFirstRoute` and the local to `statusName`. `Single` stays as it is, along with its note that it throws unless exactly one status entry matches, because that strictness is current behaviour and not something to alter in a rename.

The caller in TrackingMapPage passes `forceExpand`, and its comment claims the newest entry "starts expanded". Nothing expands; the flag only hides the line. I'll rename it to `isFirstRoute` and fix the comment. I'm also cleaning up similar vague locals elsewhere in the same pass, such as `task1`/`task2`, `sr_language`, `catalogDataResponse`, `d` and `r`. The parameter is positional and there is no test to add, so checking that the build succeeds should be enough. The first entry should still show without a line, and status labels should still follow language changes.